The controller wrapper no longer builds against the shared entity and provisioning contracts. It refers to device-type, agent-status and service values, and to a tenant licence lookup, under names those contracts do not define. Because of this, new devices cannot be created with their default service statuses, the Manually Installed group cannot be set up, and the installed-subagent status cannot be worked out. The wrapper should use the contracts' own names throughout, so that it compiles and its behaviour for new devices, group setup and subagent status matches what the rest of the system expects.

When a controller reports an unknown agent, GetDevice builds a new device under the unclassified group. It sets DeviceType.Unknown and AgentStatus.NotRunning, then adds four service statuses for Antivirus, AVUpdated, PatchManagement and EndpointSecurity. GetDeviceServiceStatus gives each one IsLicensed false and SubagentStatus NotInstalled. AddManuallyInstalledGroup sets up groups and policies for the same four services. ServiceEnabledForGroup falls back to enabled for AVUpdated when there is no root relation. GetSubagentInstalledStatus looks each service up at group and device level, then asks the provisioning client through IsServiceActiveForTenant with the AV, LG and EPS keys.

None of those member names match the contracts the wrapper is compiled against. The service enumeration spells them AntiVirus, AssetTracking, PatchManagement and EndPointControl. The agent status uses NotYetInstalled. The device type uses NotAvailable. The provisioning client exposes IsValidLicense, keyed by ProvisioningLicenseVO.Antivirus, PatchManagement and EndPointControl. The wrapper probably drifted while the contracts were renamed. The sibling wrapper code has the same drift: Cancelled has become Aborted, DeviceOffline has become ControllerNotAvailable, and the subagent enum now needs a cast to SubagentType.

I map each old name to the contract member with the same role. The third service in each lookup block is the one the code already stores in atGrpEnabled and atDevEnabled. Its local names, and the "l: True" shortcut in the per-device log, both point to asset tracking, so AVUpdated becomes AssetTracking. EndpointSecurity becomes EndPointControl, which fits the ec prefix already used. A new device whose agent has just connected is best described as Installed, not NotRunning. Its device type is not yet known, so NotAvailable fits. I could add aliases or a translation layer in the wrapper, but that would keep two vocabularies alive. Using the contract names directly is simpler and keeps every caller consistent.

The mapping has to be the same in every place. GetSubagentInstalledStatus finds statuses by service. If GetDevice and AddManuallyInstalledGroup used one name and the lookup used another, Find would return null, and the service would quietly count as disabled or unlicensed. So the four services must match across GetDevice, AddManuallyInstalledGroup, ServiceEnabledForGroup's default, both lookup blocks, the IsLicensed checks and the log line. The order of the retVal assignments for LangaurdSubagent stays as it is, because the OR has to come after the patch-management assignment. The comments still mention AVUpdated by name. I should check whether they now mislead and update them where they do.

Other code also needs a look. Anything else that reads these statuses or services by the old names, such as the console, the stores, or persisted values, could break or change meaning if the enums are stored by name. The provisioning keys on the IsValidLicense calls have to match what tenants are actually provisioned with.

A test should check that a device created by GetDevice gets exactly four statuses for AntiVirus, AssetTracking, PatchManagement and EndPointControl. Each status should have IsLicensed false and SubagentStatus NotYetInstalled. The device itself should be Installed with type NotAvailable. The test should also check that ServiceEnabledForGroup returns true for AssetTracking and false for the other services when there is no root relation. Finally, GetSubagentInstalledStatus should report the antivirus and endpoint entries as false for a freshly created device, because IsLicensed starts out false.